The prison-door worker still uses the old vocabulary for gems and object state (ObjectGroupEnum.Gems and GameObjectStateEnum.Default). The rest of the gameplay workers now use a single gem group and a shared Normal state. This worker should match them so it builds and behaves the same way.

Right now this worker gathers the tracked gems and power-ups with ObjectGroupEnum.Gems. In Process it skips any prison door whose State is not GameObjectStateEnum.Default. The other workers, the roaster, the fire handler and the leaping dragon, are moving to one naming. Gems become ObjectGroupEnum.Gem, which in the dragon worker also replaces the old Resources group. The shared GameObjectState.Normal replaces both the old Default value and the dragon's own Closed value. If this file is left alone, it refers to names that probably no longer exist.

The change here is a straight rename with no change in behaviour. The gem-and-power-up filter keeps both groups, and the early return still lets a door take damage only in its untouched state. I considered adding an alias for the old names, but that would leave two vocabularies side by side, so I will just update the call sites. I still need to check the remaining places that use Gems or GameObjectStateEnum. A test should pin down two things: a door that is not in the Normal state takes no damage, and gems and power-ups are both still counted.